New move orders get the wrong move order type by default. The MoveOrderType column defaults to "N", but its own description lists only M (normal move order), A (put away order) and R (replenishment order). "N" is not a valid type, so any row created without an explicit type ends up in an undefined state. The default should be a normal move order, in both the column definition and the code-side default constant, so the two stay consistent.

The table definition declares MoveOrderType as a one-character column with default "N". Its description defines only M, A and R. The nested class for this column carries DEFAULT_VALUE = "N", documented as "Same value as the XML default." "N" is probably a copy-paste from the neighbouring MoveOrderStatus column, where N really does mean "nothing is moved". So inserts that omit the type, and code that relies on the constant, write a value no reader of this field can interpret.

The fix is to make "M" the default in both places at once, because the constant's comment promises it mirrors the XML. I considered adding "N" to the description as a fourth type, but nothing suggests a fourth kind of move order exists, so correcting the default is the right choice. MoveOrderStatus keeps its "N" default, which is correct for that column.

The schema default probably applies only when the column is created or next synchronised. Existing databases may already hold rows with MoveOrderType = "N", and those still need a look, either through a data migration or by treating "N" as "M" wherever the type is read. I also want to check whether any other code compares against a literal "N" for this field. A test should pin down that MoveOrderType.DEFAULT_VALUE equals the default parsed from the XML definition, and that a move order created without a type reads back as "M".